When a player's format reports no duration, as a stream does, playback misbehaves. Completion fires on the first position change. Every Position assignment is rejected, including 0, so Stop cannot rewind. Separately, a player that is never disposed closes its media from the finalizer thread, where Close may need the form thread and may touch objects that are already finalized. What is wanted is that unknown-duration playback keeps going until it is stopped, that stopping rewinds to 0, and that finalization does not close the media.

Right now the base player treats a Duration of -1 (DurationEmpty) as an ordinary bound. The Position setter rejects any value above Duration, so with -1 every value is refused, even 0. In TimerUpdatePositionElapsed the check currentPosition >= Duration is true at once, so InformAboutCompletePlayback runs on the first position change. The fix is to skip the upper bound and the completion check whenever Duration equals DurationEmpty. I prefer that to clamping or inventing a length because an unknown end simply means there is no end to reach. Negative positions are still rejected. The timer also fires on a thread-pool thread, so its ticks can overlap with Play, Stop and Close. Setting SynchronizingObject to the player marshals the ticks to the player's own thread once it has a handle.

The finalizer currently calls Dispose(), and that reaches Close under the lock. I change it to call Dispose(false) and make the Close step run only when disposing is true. Whether the rest of DisposeInternal still needs to run on the finalizer path is something I still need to check. The tests use a subclass whose Duration always returns -1. They should confirm that CompletePlayBack does not fire during play, and that Stop leaves the player Stopped with Position 0 and not initialized. A second test opens a player in a non-inlined helper, lets it be collected, and checks that its OpenStateChanged handler never runs.